The design tool form's private field that holds the copied column, row or cell is named `_formClibroad`, a misspelling of "clipboard". It appears throughout the copy and paste handlers and in their doc comments, which makes the code harder to read and to search. The field should be renamed to the correct spelling everywhere it is referenced, comments included. Copy and paste must behave exactly as before, including the type checks on paste and the restoring of the target cell's spans. It is a pure readability cleanup.

The form keeps a single private object field as its copy slot. `copyButton_Click` stores whichever item belongs to the grid flagged with JustFocused. It checks the grids in a fixed order: a Column from `columnGrid`, a header row, a record row, a header cell, then a record cell. `pasteButton_Click` returns at once if the slot is null. Otherwise it checks the stored object's type against the target grid and calls `CopyValueFrom`. For cells it saves the target's ColumnSpan and RowSpan and writes them back afterwards. The field is spelled `_formClibroad`, which is a typo for clipboard. Anyone grepping for "clipboard" misses it, and the doc summaries repeat the typo.

What I want is a straight identifier rename to `_formClipboard`. I'm choosing a rename over leaving the field as it is and adding an explanatory comment. The field is private, so the compiler catches every missed reference in this class. I also considered a more descriptive name or wrapping the slot in a small typed holder. That would widen the scope beyond fixing a spelling mistake. The untyped object slot and the `is` checks work, so I leave that design alone.

The occurrences are the declaration, the five assignments in the copy handler and the null check at the start of paste. There are also the type tests and casts in each paste branch: Column, HeaderRow, RecordRow, HeaderCell and RecordCell. The two cell casts refer to `_formClibroad` without the `this.` prefix, and I'll keep that unprefixed form. Both doc comments that name the field need the new spelling too, or they would point at something that no longer exists. The Japanese summary on the declaration describes a copy area and contains no identifier, so it stays.

No other file changes alongside this one, and the lines here show no other reference to the field. I still need to search the project for the old spelling outside this class, for example in the partial designer file, in other comments or in documentation. Because the field is private, no external code can bind to it. Reflection or serialization by field name would be the only hidden risk, and that seems unlikely for a WinForms design form, though I'll check.

Edge cases are about preserving behaviour rather than new logic. Several paths must stay exactly as they are. An empty grid with ColumnCount zero returns early. A null slot returns before any grid check. A type mismatch only puts an error on the status bar. The status messages keep their zero-based positions with the "列", "行" and "(r, c)セル" suffixes. I won't touch any condition, message key such as "INF.INFMSG003" or "INF.INFMSG004", or span handling.

For tests, the rename itself is verified by a clean compile. A regression check should still pin down copy/paste round trips for each kind. Copying a column and pasting onto another column should move its values. Pasting a HeaderRow onto the record row grid should leave the target unchanged and show the error. Pasting a 1×1 header cell onto a 2×1 merged target should keep the target's spans at 2×1. Pasting with nothing copied should do nothing and leave the status bar empty.